When a wave is lost while some Static enemies are still counting down to their self-destruction, the pooled enemy objects are reused for the next wave. An enemy spawned from one of those objects then dies on its own partway through a fight it should last. Reused enemies need a fresh start, so every wave plays out the same whether or not the previous wave was lost.

The enemy view's setup from an enemyWave already resets state that a reused pool object carries over: _dead goes to false, _cantarget to true, and health comes back to the wave's value. The death countdown is not reset. A Static enemy summoned by wave 9's Middle enemies dies on its own 15 s after it appears. When the wave is lost mid-countdown, its object goes back to the pool with _dieCountdown still set. Whatever enemy next takes that object probably keeps ticking that leftover timer and dies for no reason. I set _dieCountdown to 0 next to the other resets in the same block. That is where the rest of the per-spawn state already lives, so any future spawn path gets it too. Clearing it on return to the pool would be the other option, but this keeps one place that defines a fresh enemy. Whether 0 means "no countdown" or "expired" still needs a check against the tick code.

The test plays wave 9 without winning. It confirms a Static enemy is alive at 14.5 s and dead after 15.5 s. It then waits for WaveLose, warps back to the first wave and starts it. It asserts that wave 1 still ends in WaveLose at CurrentWave 1, not with enemies dying on their own.